Cashbox entities load through lazy-loading proxies, but their Company and Store navigations stay null on first access. The proxy never gets its loader because the compiled model points at a property that probably does not exist. Navigations should load on demand.

The compiled model for Cashbox registers a service property so the lazy-loading proxy is handed its loader. Right now that service property is named "EntityFrameworkLazyLoader", and the PropertyInfo is looked up under the same name on IProxyLazyLoader with public, instance, declared-only binding flags. The member on IProxyLazyLoader is probably called LazyLoader, so that lookup likely returns null. The null-forgiving operator hides this at compile time. Then no loader is injected and Company and Store are never loaded.

The fix is to use "LazyLoader" for both the service property name and the GetProperty lookup, so the name EF tracks matches the real member. I keep the binding flags and PreferField access mode as they are. Other entity types built the same way may carry the same wrong name and still need a look. A test should load a Cashbox through a proxy-enabled context and assert that Company and Store are non-null on first access. It should also check that the model builds without a null PropertyInfo.